In the Hamilton console model classes, the methods that build device query and command strings put the formatted string into a throwaway local variable and then return it. This adds noise across the Models code. The string builders should return their formatted strings directly, and the device strings must stay exactly as they are.

In this model, GetQueryLine and GetCommandLine each build an interpolated string into a local named line and then return it. The GR query line carries a two-wide Code, and the GO command line carries a two-wide Code and Te, Tm and Tr, each padded to four. The local adds nothing. It is not logged, checked or reused. Returning the interpolation directly is the smallest fix. I leave the interpolations alone instead of switching to a StringBuilder or a shared formatter, because tag order and PadLeft widths set the device field order, so any restructuring puts the wire format at risk.

The same pattern appears in the other model classes and in a few command builders that also use terse names like p, b and bs. I am tidying those in the same pass so the style stays consistent. Nothing changes in behaviour. A test can pin the exact output of both methods for some sample Code, Te, Tm and Tr values, including values that need left padding.